The resource tables cover items, emblems and collections, but nothing describes the game's units or the sprite sheet each one is drawn with. Lobby features such as the anniversary event want to show an item by its picture, and the engine's sprite player needs a sprite to play. Unit data should be read from a units table in Resources, one row per unit (id, name, sprite name). It should be possible to look a unit up by id, look an item up by id, and get the sprite an item is drawn with, or nothing when there is none.

Today the constructor reads three CSV tables through ReadTable, filling the public items, emblems and collections dictionaries. Item lookup is done by indexing items directly, which throws on a missing id. There is GetEmblemByID, but there is no by-id lookup for items. There is also no notion of a unit or of a sprite, so a sprite player such as GameSprite has nothing to hold.

I'll add a fourth table, units.csv, parsed in the same loop style: id from column 0, name from column 1, and a sprite name from column 2. The sprite gets its own small class holding only its name. GameSprite takes that object and plays an action like "down" from its frames, so frame data can probably grow there later without touching ResourceUnit. I'll keep the units dictionary private. The public dictionaries exist for older callers, and getUnitByID returning null on a miss is the cleaner contract. getItemByID follows the same TryGetValue pattern.

An item has no sprite column of its own. Items are drawn as the unit with the same id, so ResourceItem.sprite becomes a computed property that asks the manager for that unit. It returns null when there is no such unit, which covers items like tickets that may have no unit row. An alternative is to copy the sprite onto each item at load time, but that depends on the load order of the tables. The lazy lookup avoids that.

Other edge cases: int.Parse will throw on a malformed id, the same as for the other tables. A row with fewer than three fields would fail on row[2], so units.csv needs three columns in every row. The units.csv resource itself has to be created. Lobby panels that show rewards, including the anniversary one, probably need to use the sprite, and that still needs a look. Tests should check three things: getItemByID and getUnitByID return null for unknown ids, an item whose id matches a unit row gets that unit's sprite name, and an item with no matching unit gets a null sprite.